The play button's touch check takes its position as an untyped object and is full of double casts and a bool cast on the collider. That makes it hard to read and lets wrong argument types through until runtime. It should take a typed screen position and read plainly, with the same behaviour.

Today checkTouch takes an object, so the body unboxes it to Vector2 and then casts to Vector3 before handing it to Camera.main.ScreenToWorldPoint. It then tests the Collider2D result with an explicit (bool) cast. It works, but the signature hides what callers must pass. Anything other than a boxed Vector2 fails only at runtime with an invalid cast. I'll type the parameter as Vector2. Unity's implicit Vector2-to-Vector3 conversion covers the ScreenToWorldPoint call, and a Collider2D can be tested directly in the if, since Unity's object-to-bool conversion already does the null check. Behaviour stays the same, including the existing quirk that any collider under the touch starts the run level.

Because the method is virtual, every caller and any override has to be checked and updated to pass or declare a Vector2. That probably includes callers in the Update loop above, and any SendMessage-style call that relied on the object parameter needs a look. A test should confirm that touching the button still logs the hit object's name and starts the level, and that touching empty space does nothing.